The replace tool gets several everyday cases wrong. A variable changed with /v is forgotten as soon as the tool exits, and an unset variable causes a failure. A mask such as b*.txt also picks up ab.txt. Every edited file comes back as UTF-16 whatever it was before. Plain search text containing \, ^, $ or |, or a $ in the replacement, gives wrong results. Any option letter at all turns the search into a regular expression. I want lasting variable changes, exact name masks, the original encoding kept, reliable plain-text replacement, and option letters that mean something: r for a regular expression and i for case-sensitive.

Several separate faults share this file, so I am going through them one at a time. In ReplaceVariable, the value comes from Environment.GetEnvironmentVariable, which returns null for an unset variable. That null goes straight into MessageBox.Show and then ReplaceText, where the search escaping calls methods on its arguments and Regex.Replace receives the text, so an unset variable probably fails. Falling back to an empty string fixes that. The only write uses the process-level overload, so the change disappears when the tool exits. I will keep that call so the read-back and the second message box still reflect the new value, and add a second write with EnvironmentVariableTarget.User so the change persists.

The directory walk tests each entry with Regex.IsMatch(item, pattern + "$"). That runs against the full path and is anchored only at the end, so a mask meant for b*.txt also matches ab.txt, and any directory prefix sits in front of the match. I will match against Path.GetFileName(item) and anchor both ends. How pattern is built from the wildcard mask happens elsewhere, and I still need to check that it does not already carry its own anchors.

Encoding detection in ReplaceFile never works. stream.Read(headers,0,2) can return at most 2, so the test for more than 2 is always false. Even inside that branch, comparing byte arrays with == compares references, so no comparison could ever succeed. Every file is therefore read with Encoding.Default and then written back with Encoding.Unicode, which explains the UTF-16 output. I will test the read count for equality with 2, compare with SequenceEqual, and write back with the detected encoding. SequenceEqual needs System.Linq, so I have to confirm the using directive is there. Files shorter than two bytes stay on Encoding.Default, which is fine.

ReplaceText currently links two things that should be separate. A null options value means plain, case-insensitive text. Any options string at all means a regular expression, case-sensitive unless it contains "I". So "/v" probably made every variable search a regular expression. I will make the r letter select regular-expression mode and the i letter select case-sensitive matching, each checked on its own. The plain-text escaping is missing backslash, caret, dollar and pipe. The backslash has to be escaped first, or it would double the backslashes added for the other characters. In plain mode, "$" in the replacement must become "$$" so that Regex.Replace does not read "$5" or "$0" as a substitution.

I considered using Regex.Escape in place of the chain of Replace calls. I am keeping the existing chain and adding the missing characters, which is a smaller step from the current code. The uppercase "I" check goes away completely, because its meaning is now reversed and expressed by lowercase i.

The tests need to change with this. The encoding test should check that an ANSI file contains no zero bytes after replacement, not that it starts with a UTF-16 BOM. The directory test should add sub/ab.txt and use the mask sub/b*.txt, then confirm that ab.txt is left alone. The plain-text test should cover a backslash path, "^a", "$5" and "a|b". The options test should confirm that /i alone stays literal and case-sensitive, and that /r alone is a case-insensitive regular expression. The variable test should also run against an unset variable and expect two more message boxes without an exception.